The Nutzung tab of the building catalogue lets you set a cooling setpoint (Kühlen, Tag), but that value never reaches the building record. Only the heating setpoints are carried into the columns the building run reads. So a cooled building's Kuehl_Sollwert in the catalogue and in its project copy ignores what the user entered. Also, reopening the building in the project editor does not show the stored cooling setpoint as a cell. Cooling setpoints entered on the Nutzung tab should be saved to the catalogue and project copy, and should show up again when the building is reopened.

At present, NutzungssollwerteUebernehmen returns straight away unless the Konditionierung has Fassung > 0 and contains a Heizen column. When it does, it copies Tag, Nacht with its window, Wochenende and Ferien into the record's fields. The Kuehlen column is never read, so KuehlSollwert stays at whatever it was before. The reverse method, NutzungssollwerteZeigen, builds a Konditionierung only from the heating fields and only creates the Heizen column. A record that has nothing but a cooling setpoint gets no Konditionierung at all, and a record with both shows only heating.

My fix is to split the early return in NutzungssollwerteUebernehmen. The check for Fassung stays as the gate. After it, the Kuehlen column is handled on its own: Tag.Aus leads to null, otherwise Tag.Wert is used. Only after that comes the existing Heizen check. This lets a configuration with cooling only still write KuehlSollwert, and leaves the heating path as it is. I could have folded cooling into the heating branch, but then cooling would silently depend on heating being present. A missing Kuehlen column leaves the field alone, which matches the documented rule for a missing column.

For reading, NutzungssollwerteZeigen gets KuehlSollwert added to its null-coalescing check, so a cooling-only record also builds a Konditionierung. A Kuehlen column with Tag.Wert is added only when KuehlSollwert is set. The Heizen column is still always created, which keeps things as they are for heating. Both doc comments need to mention cooling.

The test should pin down the full round trip. A cooled catalogue entry whose Nutzung tab has Kühlen Tag 24 and Fassung 1 should put 24 into Kuehl_Sollwert in both Tab_Gebaeude_STAMM and Tab_Gebaeude. Opening it through ProjektGaben should show 24 in the Kuehlen cell. Saving 26 through the editor's Speichern should update the project copy, and reopening should show 26. Whether the building run itself uses KuehlSollwert correctly probably needs a look, but that is outside this test.